The document calls to the Zoho API in this class are hard to read and maintain. Local variables carry meaningless names such as `response2`, `document1`, `client3`, `request3`, `recCreatorCode200` and `response1761CreateSubordinate`. There are stray empty statements after if/else blocks, URLs end with a pointless `+ ""`, and the fallback's unused response is still stored in a variable. I want this tidied so the intent of each step is obvious to the next reader. Request URLs, bodies, headers and return values must stay exactly the same, because this code talks to a live external system.

This class builds requests to Zoho with RestSharp. In the create path, the response lands in `response2` and its `Content` is returned. `EditDocument` first saves the binary object and sends a PATCH to `DocumentManager/{ExternalId}`. It builds the characteristic list into a variable called `document1`: "[7,9]"-style from `ExternalRecordId`, or "[]" when there are none. If the reply is a BadRequest containing "character is undefined", it POSTs a record to the `TaskEmailJob` form using `client3`, `request3` and a body named `recCreatorCode200`. It stores that reply in `response1761CreateSubordinate`, which nothing ever reads. The PATCH content is still what gets returned, as the existing comment says.

None of this is broken in behaviour. The problem is that the names say nothing about their role. A reader has to trace `document1` to learn it is the characteristic titles array, and `client3` to learn it is the fallback call. The trailing `;` after the if/else blocks is an empty statement that looks like a leftover. The `+ ""` at the end of the two URL concatenations does nothing. I want names that describe each value: `response` for the create reply, `characteristicTitles` for the array, and `fallbackClient`, `fallbackRequest` and `fallbackContent` for the recovery POST. Every use gets updated consistently, including the fallback body where the characteristic array is reused.

For the unused fallback reply, I could rename it instead. But a named variable that is never read suggests someone meant to inspect it. Simply awaiting `fallbackClient.ExecuteAsync(fallbackRequest)` without binding the result states the real intent, which matches the comment: the reply is discarded. I am deliberately not changing what gets returned or adding handling of the fallback response. That would be a behavioural change, outside a cleanup.

In `JsonStringValue`, the temporary `text` only feeds `JsonConvert.ToString`. I need to check that inlining keeps the same overload. `value?.ToString()` has static type `string`, so the call still binds to the string overload, and a null value is encoded exactly as before. This is the one spot where a careless inline could silently switch to the `object` overload, so it deserves care. Removing the `;` empty statements and the `+ ""` is equally behaviour-neutral: concatenating an empty string leaves the URL unchanged. The `BinaryObjectId` branches, including the "weird schema" else branch that uses `Id` rather than `ExternalRecordId`, I leave as they are. Whether that inconsistency is intended is a separate question that probably needs a look later, not a rename.

Nothing outside this file should need to change. Every renamed identifier is a local, and the public signatures of `EditDocument` and the other methods stay the same. I should still confirm the project builds cleanly, since a missed rename inside the long concatenated fallback body would be a compile error rather than a silent bug.

A test should pin down that the produced requests are byte-for-byte what they were. That means the PATCH body in both the `BinaryObjectId` and non-`BinaryObjectId` branches, with zero and several characteristics. It also means the fallback POST body when the response is a BadRequest containing "character is undefined", with the characteristic array appearing identically there. The method must still return the PATCH response content. A null `Title` or `Logic` should still serialize through `JsonStringValue` to an empty JSON string as before.